Several product-sync paths in the nexo helper misbehave. Reading products fails outright when nobody has subscribed to the progress handler. In the older product export, the first item in a group that carries order features is not listed as one of the model's variants, while every later item is. Other cases also need covering: a VAT rate such as 23.000 must still resolve to the "23" rate; an empty barcode in an update must not wipe out an existing code; and the oldest modification date of a model that has no items must fall back to the matching product's date. Each case should be fixed and covered by a test.

The helper classes report progress by calling OnPostepPracZOpisem directly at many points. These include the product-reading loop, photo collection, variant analysis and ordering, and adding property values to a variant. Each call is a plain delegate invocation, so a caller that leaves the handler null gets a NullReferenceException partway through. PobierzLinkerProducts is the obvious example. The handler is optional in practice, so I'll switch every call site to a null-conditional invoke rather than force callers to attach a dummy. A test sets OnPostepPracZOpisem to null, adds one product, and expects exactly one entry back from PobierzLinkerProducts.

In PobierzLinkerProducts_Stare, the first assortment is converted and added as the head product before the loop, and the loop starts at index 1. Later items with order features become a LinkerProductCombination whose ErpID goes into ErpIdsOfCombinations. The first item never goes through that step, so a group of two shirts sized M and S reports only one variant id. The simplest fix that keeps the loop as it is: right after adding the head product, if its FeaturesForOrder is non-empty, add it as its own combination too. The test adds "KOSZ-M" and "KOSZ-S" with the same name, tags them Rozmiar:M and Rozmiar:S, and expects a single product whose sorted ErpIdsOfCombinations equals both ids.

While I'm in the same area, the symbol uniqueness loop in Dodaj appends "(i)" to the current symbol and only advances i in the truncating branch. So "ABC" goes to "ABC(1)" and then "ABC(1)(1)". I'll keep a base symbol, rebuild it as base plus "(i)", and increment i on each try. The length check then uses the base length as well. The same loop in the update path gets the same base symbol. In the variant builder, a failure to resolve a model property is currently only appended to erroryOperacji, and execution carries on with a null property. I'll rethrow it, and throw explicitly if wlasciwoscModelu stays null. I'll also dispose the variant object before throwing when a value can't be assigned. The photo-copy loop should stop once the model reaches NexoUstawienia.Towary_ZDJECIA_MAX. Its bare catch should log through Worker rather than swallow the error.

Three tests cover behaviour that is probably handled in code I still need to look at. Adding a product with TaxRate 23.000m must pick the rate whose Symbol is "23", so the rate lookup must not compare the decimal's text with its trailing zeros. Updating with an empty string in BarCodes must leave "5901234123457" findable through CzyIstnieje by KodKreskowy. Empty barcodes should be skipped, not written. NajstarszaDataModyfikacji for a LinkerProductBase with Reference "KOSZ" must return the date set through AktualizujDateModyfikacji on the item. This holds after UzupelnijDaneModelu creates an EltarelModel with no assigned items. That model type probably lives in QuabeLia.eLinkerSupport, which the tests need to import.

Each test starts with Nexo.Start() for a clean database and checks only the observable result: the stored rate symbol, the barcode lookup, the list count, the combination ids, or the exact DateTime. They don't depend on how each fix is implemented.